Cascade updates in the graph code fail on their first use. The shared crossings map is declared but never created, so the first crossing lookup hits a null map. The pooled updater objects are also handed out by the object manager without their guardian ever being registered. Cascade updates should work from the very first call, with updaters pooled under their guardian.

In CascadeUpdater the static `crossings` HashMap is declared with no initializer. Its comment says it is emptied after every findIntersectingEdges, so the code plainly expects it to exist at all times. As far as I can find, nothing ever assigns it, so the first use fails. The same holds for `updaterGuardian`: it is built as a static but never registered with the ObjectManager. As a result, `getObject` for `CascadeUpdater.Updater` runs without the guard the rest of the pooling relies on.

The simplest fix is to create the map where it is declared, which matches the eager style used for `updaterGuardian`. For the guardian, the update method fetches the ObjectManager from `LayoutAccess.getUtilManager()` at call time, so I can't register it in a static initializer. Instead I register it on first use, guarded by `classIsGuarded`, so a second or recursive call doesn't register it twice. This check is not synchronized, and I assume updates run on a single thread. A test should run a cascade update on a fresh setup and confirm it succeeds. It should also confirm that a recursive update still works and that the guardian ends up registered exactly once.